Music and sound effects play quieter than the volume options say. A new song or effect starts at the option value divided by 150. Playing music then jumps to the option divided by 100 on the next update. Sounds should start at the chosen level and stay there, with no audible step.

In the update path, music that is playing gets its volume from ScreenManager.MusicVolume / 100f. When a sound is started, it uses a different scale. A new music instance is set to MusicVolume / 150f, and a named sound effect is set to SoundEffectsVolume / 150f. So each song begins at two thirds of the intended level, and the comment there admits the level changes on the first update. Sound effects never go through that correction, so they stay at two thirds for their whole life. The cause is simply two divisors for one setting.

I'll make the start path use /100f for both music and effects, to match the update path. I won't touch the /100 in the update path, since that is the one that matches what the options mean. I'll also fix the comment so it no longer describes the mismatch. A test should check that a newly started song and effect report the same volume as the update loop would set, with no change after the first update.